Buying a shoe seems to count twice toward unlock missions: once for the shoe and once for the default skin it comes with. Each unlock should advance a mission once, whether it is a new shoe with its default skin or a new skin for a shoe already owned.

My guess is that the current code posts a mission event for the shoe, then posts another when it grants the shoe's default skin. An unlock mission then moves two steps for one purchase. The clean fix is to count at the point where the purchase happens, not in the mission tracker. I could filter duplicates inside mission handling, but that would hide the cause and could also drop real back-to-back unlocks. So the default skin granted with a shoe should not count on its own. A skin bought later for a shoe the player already owns still has to count.

The test in RulesMissionsTest builds on the existing mission-progress checks. It uses the "Loafer" from the avatar list and calls Give(9, 4, 7) before each purchase, probably to cover the cost. It then unlocks the shoe and reads the progress of mission 0, and next unlocks loafer.skins[1] and reads it again. It expects 1 both times. That pins down that the shoe purchase does not count twice and that the later skin purchase is not ignored. Why the second reading is 1 and not 2 depends on how slot 0 behaves after the first unlock, and I still need to check that. Other paths that hand out shoes or skins, such as rewards or shop flows, may post the same event and need the same check.